The session test in the mobile route suite checks two unrelated things under one name: that a session drops when the user is deactivated, and that a user without mobile access cannot log in. The second half records a failed login for the local address and only clears it at the end, so a failure there can leave state behind for other tests sharing the server fixture. The test should cover only the deactivation case, and the user helper should stop offering an option nothing else needs.

Right now `Sessao_cai_com_o_usuario_desativado_e_sem_acesso_pelo_celular_nao_entra` logs in an operator and confirms `/api/me` works. It then deactivates the operator through `UsuarioServico.Salvar` and expects `/api/me` to return Unauthorized. After that it creates a second user with `celular: false`, posts to `/api/login` expecting Unauthorized, and calls `ServidorMobile.LimparFalhasLogin("127.0.0.1", ...)`. Because that cleanup runs after the assertion, a failing assertion skips it. The server is a class fixture, so the recorded failure could affect later logins from the same address.

I want the test to cover only the session-drop scenario and to be renamed `Sessao_cai_com_o_usuario_desativado`. The local `usuarios` variable has only one use, so I'll create the `UsuarioServico` inline. The `celular` parameter on `ServidorRotas.Criar` only existed for that case. I'll remove it and always set `AcessoMobile = true`, since every user the fixture creates is meant to log in from the phone. Leaving an unused optional flag would suggest the fixture still tests that path.

I could wrap the login-refusal check in try/finally and keep it. But it is a separate behavior and deserves its own test if it is not already covered, so I need to check whether something else asserts that a user without mobile access is refused. What the remaining test must pin down is simple: the same authenticated client gets through `/api/me` before deactivation and gets Unauthorized right after `Salvar` marks the user inactive.